In frmELRETRA, the error dialogs shown when the subvention or bourse queries fail are called with the bare numbers 0 and 16 for the buttons and icon. Readers have to know the legacy codes to tell what the dialog looks like. The calls should state plainly that the dialog has an OK button and an error icon, with no change in behaviour.

When BDD.ExecuteSelect fails, the code in the subvention query and the bourse query (the one filtering on RMVar_Taux > 0) shows BDD.ErrorMessage with Application.ProductName as the caption and returns -1. The buttons and icon arguments are the literals 0 and 16. Those are the old MsgBox-style codes for an OK button and a critical icon. They mean nothing to a reader, and they depend on implicit integer-to-enum conversion. That conversion works only with Option Strict off. I'll pass MessageBoxButtons.OK and MessageBoxIcon.Error instead. Their values are the same as the literals, so the dialog should look and behave as before, and the -1 return path stays as it is.

I don't want to rework msgBox itself or change the error handling, only these arguments. msgBox is lower-case. It is probably a wrapper or alias, so I still need to check that its Show overload accepts these enum types. There may be other magic-number calls elsewhere in the project, and they probably deserve the same cleanup. A test would force ExecuteSelect to fail and check that the method returns -1 and shows an error dialog with only an OK button.